In the image download routine, the task that fetches the "gg-" square image is named as if it fetched something else ("letraCur"). That misleads anyone reading or maintaining the code, because it holds the square image that becomes imagemQuadrada. Give it a name that says it is the square image. Download behaviour, timeouts and which images get saved must not change.

The method starts three tasks in parallel. One fetches the main image by swapping "p-" for "g-" in the path. One fetches the square image by swapping "p-" for "gg-". The third fetches the facial image from the unchanged path, and only when the path contains "f-". It then waits on all three with Task.WaitAll, using 5000 ms when facial and 2000 ms otherwise. The square result is used as imagemQuadrada only when imagemFacial is null. The square-image task is called letraCurTask, which matches nothing it does. The neighbouring tasks, novaImgTask and imgFacialTask, follow a plain "what it fetches" pattern, so I'm renaming it imgQuadradaTask to match them and the imagemQuadrada variable it feeds.

The name appears in three places: where it is declared, in the Task.WaitAll array, and where its Result is read. All three have to change together or the code won't compile. Because it is a local variable, nothing outside the method can refer to it, and the comments already talk about the "gg-" square image, so they stay as they are. Behaviour is the same, so no new test is needed. Existing tests over the save path, if there are any, should still pass, including the rule that the square image is dropped whenever a facial image comes back.